In full-screen playback, the keyboard shortcuts that work in the normal player window (Enter, Space and the other player command keys) do nothing. Users expect full-screen mode to respond to the same keys and commands as the embedded player control, so the behaviour should be consistent.

When entering full screen, the code builds a FullScreenWindow sized to the screen bounds and sets its StartPos and Owner to this window. It then wires up SetNumberOfAsset, SetNoImage and Closed handlers. Nothing carries over the key gestures or command handlers. This host window owns the full-screen window, but in WPF an owned Window is its own focus scope and keyboard input root. So its keys never go through the owner's InputBindings, and the commands have no bindings to find.

The simplest fix is to add the owner's InputBindings and CommandBindings to the full-screen window right after setting Owner. I would rather not define a second set of gestures inside LrdFullScreenWindow, because they would drift apart. The same binding objects would then live in both collections. The command handlers are probably written against the host's state, which is what we want here, but that needs a look. A test should check that Enter and Space in full screen run the same player commands as in the normal view.